The headless runner can drive taps and key presses, but it has no way to fill in a text box. Flows that need typed input, such as naming something or entering a code, therefore cannot be scripted. I want a command-line argument that types text into the field the player just tapped, the way the phone's keyboard would. The runner's summary should also document it next to tap: and key:.

Today the runner's summary lists tap:<button> and key:<key> as the player's steps, and Taps only queues arguments that start with those two prefixes. Any step that needs text in an InputField stalls, because nothing can put characters into it. I'm adding a type:<text> step to Taps. It finds the focused, active InputField and sets its text, then deactivates the field. That gives the same change-then-end-of-edit order the phone keyboard produces, so listeners for either event fire. This is simpler than synthesising key events one character at a time. It relies on an earlier tap having focused the field. If nothing is focused, the step should print that no input field was tapped and carry on instead of failing.

Since type: is now a player step, this summary comment has to name it next to tap: and key:, in the same "one after the other" order, and point to Taps as before. Taps' own doc gets the fuller description. A test should check that a tap on a field followed by type:abc leaves that field's text as "abc" and that end-of-edit fires. It should also check that type: with no focused field logs the no-field message.